Observations break on machines whose regional settings use a comma as the decimal separator, such as German. Saving an observation builds an UPDATE statement with right ascension, declination and position angle written as "0,712", which corrupts the SQL. Export writes those values and decimal constraint parameters with commas, and import reads them back under whatever culture is current, so files can't move between machines. Separately, an empty element such as <Name/> throws the importer out of step. Saving, exporting and importing should give the same data regardless of the user's culture, and empty strings should round-trip.

In `Observation`, the UPDATE text is built by concatenating `m_RA`, `m_Dec` and `m_PA` straight into the string. That uses the thread's current culture, so under de-DE a right ascension of 0.712 comes out as "0,712". Since the SET clause separates columns with commas, the stray comma breaks the statement rather than just storing a wrong number. `ExportXml` has the same dependency: it calls plain `ToString()` on the three doubles. The constraint parameter loop also writes `C.ParamValue[j].ToString()`. On the reading side, `ImportXml` uses `Double.Parse(Value)` and `Convert.ChangeType(Text, C.ParamType[Column])`, both current-culture. The existing comment there even says numbers must have been written under the same culture, which is exactly the assumption that fails when a file moves between machines.

The fix I want is to pin every decimal that goes into SQL text or the XML file to `CultureInfo.InvariantCulture`, and to parse with the same culture. SQL literals must use a point, and XML is a data format rather than a display, so invariant is the right choice for both. I could instead switch the thread culture around these calls, but that is fragile and touches unrelated code. Parameterising the numeric columns like the `?` ones would also work, but it changes more of the statement than needed. For constraint parameters, `ParamValue` is an object of varying type, so `Convert.ToString(value, InvariantCulture)` handles decimals and leaves other types reasonable. Passing the provider to `Convert.ChangeType` handles the reverse direction. "True/False" and "Sky" types already take their own paths. I'll also rewrite the comment above the parse cases so it says decimals are read in the invariant culture.

The second problem is in the element loop of `ImportXml`. It assumes start tag, text node, end tag, so it reads twice and takes `X.Value` from the middle node. An empty name is written as a self-closed `<Name/>`, which has no text node and no end tag. The two reads then land on the following element and its text, so that element's value never gets assigned to its field. I'll check `X.IsEmptyElement` first. If it is set, the value is an empty string and no extra reads happen. Otherwise I keep the existing two-read sequence.

The same pattern exists elsewhere. Plan concatenates `m_Priority` into its UPDATE, exports it with `ToString("0.00")` and parses it with `Double.Parse`. Both the Plan and Project import loops read start/text/end, and so does User's import. Those need the same invariant-culture and empty-element treatment, or a round trip still fails one level up. Image's exposure interval probably needs it too and still needs a look. User's name lookup currently catches any exception and falls through to insert a duplicate user. That wants its own fix: only insert when the reader has no rows, and let a real failure propagate. The reload by ID should close the reader in a `finally`.

Integers and booleans don't carry a decimal separator, so I'm leaving their parsing alone. I'm also keeping the change narrow to decimals and empty elements.

The test should run the existing export-then-import round trip with the thread culture set to de-DE and restore it afterwards. It should use values with real fractions: a priority of 2.5, a MoonAvoid distance set and then updated to 25.5, and an exposure interval of 60.5. It should give the plan and image empty names. It should assert that the exported text contains "25.5" for the distance column and "60.50" for the exposure, then check that re-importing reproduces an identical export. That way the SQL, the writer and the reader are all exercised under a comma culture.